The topic model and its collection now use a different set of member names, and the project profile code still uses the old ones. Probably this leaves it failing to build. The default custom topics (a root topic titled after helpTitle with one empty placeholder child) and the custom-topics comparison in profile equality should keep working against the current Topic2 and TopicCollection members.

SetDefaultCustomTopics builds a root Topic2 from helpTitle, then a child with an empty title, id and namespace pattern. It installs both in a fresh TopicCollection so existing topics are replaced rather than added to. It does this through SimpleHash, Visible, Description, Folder.Add and Add. The equality check compares the two profiles' topic trees through ToXmlString. The collection editor and other callers now use IsDefault, Namespaces, Topics and AddTopic, so these calls are out of step. I map each old call onto its counterpart. The key comes from StripTopicName. The root is flagged with IsDefault, which the editor shows as the blue default topic. The child's pattern goes into Namespaces, and its empty value means "all namespaces". Children attach through Topics.AddTopic, and the collection compares by Xml_SerializeTopic.

I am not adding compatibility aliases, because the rest of the code has already moved to the new names. One point still needs a look. The comment says the root is "keyed by its hash", so I should check what StripTopicName returns for an empty or unusual helpTitle and fix the comment if it is not a hash. The editor's id field drops the first two characters of Id, so a very short key could throw there. A test should pin three things. A fresh default tree has one default root whose key is StripTopicName(helpTitle), with one placeholder child whose Namespaces is empty. Calling the method twice still leaves one root. Two profiles with the same topics compare equal, and any difference in topics makes them unequal.